Tests cannot tap a keypad digit on the personal code page. Tapping by text uses the first screen line that contains it, so a short caption like "1" hits any line with a "1" in it. Tapping also fails on a line whose number comes after the text. Tests need to enter a code and reliably act on such lines.

Today `Number` waits for the text, takes the first line that contains it, and looks only at the part before the text. There it takes the last bracketed `[n]` with no later `[`. If that part holds no bracketed number, the assert fails with "nothing to act on", even when the line has a number after the text. So I keep the "just before" rule first and only fall back to the first `[n]` after the text on the same line. Existing taps then keep resolving exactly as they do now.

For keypad digits, loosening `Number` will not help. A substring match on "1" can land on a battery, balance or voltage line long before the digit button. So I add `Press`, which waits through `WaitUntil` for a line that is exactly `[n]` and the caption, using a multiline-anchored pattern with the caption escaped. It then taps that number. One thing to check: if the screen text carries `\r` before line ends, the `$` anchor would not match. A test should pin down the flow of opening a saved MB250 system, pressing 1, 2 and 3 on `EnterPersonalCodePage`, and ending on the systems list with the connection alert.